On Mono, the selected-narratives dialog returns the wrong item. Whatever the user picks in the tree, the dialog hands back the node that was selected when it opened. The caller should get the node the user actually chose, so the right narrative or level is used.

Right now the function that returns the selection casts Form.MainTreeView.SelectedNode to LevelNode and returns its LevelInfo once the dialog is closed. On Mono, SelectedNode read at that point gives back the node InitUI selected rather than the user's last choice, so every result looks like the default. MainTreeView_AfterSelect already runs for each selection, including the one InitUI makes, and it gets the real node in e.Node. So I store that LevelNode in MainTreeView.Tag there and read Tag back instead of SelectedNode. Tag is a free slot on the control, and I avoid adding a field. Because InitUI always selects a narrative when there are rows, AfterSelect fires before closing and Tag is never empty in the branch that does the cast.

The other SelectedNarrativesDialog, used from the library side, has the same pattern. Its shared function reads Dialog.MainTreeView.SelectedNode after Display. It needs the same treatment in its AfterSelect handler. I should also check that nothing else writes MainTreeView.Tag. A test should select a node other than the initial one, close with a non-Cancel result, and confirm that node's LevelInfo comes back. It should also cover closing without changing the selection, which should return the initially selected narrative.